The garage screen script has a few readability problems that make it harder to maintain. The helper that checks whether a saved equipment slot is usable has a misspelled name ("Gamse" instead of "Game"), and every slot check in the invalid-slot reset routine repeats the typo. Two places use a throwaway one-letter variable for a looked-up game object, which hides what the object is. Please clean these up so the code reads clearly. Behaviour must stay exactly the same: same validity rule, same slot resets, same camera selection and hiding of disabled slots.

In GarageScreenScript, the private helper ValidGamseSlot takes an xsd_ct_Equipment and returns true only when the equipment is non-null, Available, and its Number is not 0. Its comment says a Number of 0 counts as invalid and negative numbers pass. The invalid-slot routine calls it ten times: three primary weapon slots, two left and two right secondary weapon slots, two item slots, and the shield slot. For each failing slot it clears the matching PlayerData field to string.Empty and sets reset to true. The logic is fine. The only problem is the name, which misspells "Game" and makes the method harder to search for and read.

I'll rename it to ValidGameSlot. It is private, so every call site should be in this class. I'll still search the project for the old name to make sure nothing else, such as reflection, a string-based lookup or a SendMessage-style call, refers to it by name. I don't expect any, but it needs a look. All ten callers in the reset routine have to change together, or the class won't compile. That is useful here, because the compiler will catch any call I miss. The body and its comment stay as they are, so the 0 versus negative rule is unchanged.

Two other spots use a variable called w. In the slot-selection code, after OnMessageEnableButtons(false), w holds the result of Utility.FindGameObject for Localize.Keys.Garage_Slots_Camera and is then assigned to UICamera.selectedObject. It is used only once, so I'll inline the call into the assignment. That drops a meaningless name without making the line harder to read. If the lookup returns null, selectedObject still gets null, just as before, so I'm not adding a null check that would change behaviour.

In the disabled-slot branch, w holds the object found from string.Format of Garage_Slots_Format_Base with Garage_Slots and slotName. It is null-checked and then hidden with Utility.SetVisible(w, false, true). Here the variable is used twice, so inlining would mean either calling FindGameObject twice or restructuring the check. Keeping a local and naming it slotObject is the simpler fix. The null guard, the SetVisible arguments, and the fact that no dictionary entry is made for disabled slots all stay the same. The comment above it still describes the code correctly.

Could ValidGameSlot be folded into a loop over slot names to cut the repetition in the reset routine? Maybe. But that would mean changing how PlayerData fields are read and written, and it goes beyond a rename. I'll leave the structure alone so this change carries no behavioural risk and is easy to review.

For testing, the main point is that nothing changes. A test of the validity rule should cover null equipment, unavailable equipment, Number 0, a positive Number and a negative Number, and check that only the last two pass when Available is true. A reset test should put an invalid entry in each of the ten slots and confirm each field becomes empty and reset is true, while valid entries are kept. A quick manual check of the garage screen should confirm that the camera slot is still selected and that disabled slots are still hidden.